The mind map view model uses the misspelled status name `MindMapStatus.Submited`. It should use the correctly spelled `Submitted`. This matches a wider cleanup of misspelled or non-English enum member names across the view models, so status checks read clearly and stay consistent.

In this view model the submitted state is spelled `Submited` in three places. The `_status` field starts out as that value. The repeat-submit check also requires it, next to the editor-not-null and `IsModifySubject` conditions. The last place is the mapping from the server code "3" to a status. The other mappings, such as `Recive` for the code before it and `EndText` for "4", are left alone here. The job is purely a rename. Behaviour must stay the same: "3" still maps to the submitted member, the default status is unchanged, and the repeat-submit condition tests the same state.

The enum definition also has to rename its member, and every other reference in the project has to be updated too, or it won't compile. That probably includes XAML bindings or converters that name the member as text, and those need a search. If anything persists or compares the enum by its name string, the way other view models use `EnumToString`, the stored text changes as well, so that path needs a look. A test should confirm that the string "3" still maps to `Submitted`.